The execution test results page no longer compiles against the current web framework and data layer. The URL helper call, the test-status filter dropdown and the per-test start time display all use APIs that have changed shape. Please bring the page back to a building state. Its behaviour should stay the same: the same URL arguments, the same status options in the filter, and start times still shown in local time alongside the duration.

Today `BuildUrl(int, ...)` calls an unqualified generic `BuildUrl<TestResultsPage>` and passes the ExecutionId and GroupName arguments. It probably relied on a base-class method that no longer resolves, so I will call `HttpArgumentProvider.BuildUrl<TestResultsPage>` explicitly with the same `Arg` values. The extra `originalPlanId` and `originalActionSequence` parameters are still ignored, and I am not changing that here. The status `Select` builds its options from `Privobex.Data.DataDomain<Data.Domains.TestStatusCodes>.GetValues()`/`GetName`. The domain type now appears to expose those as its own static members, so I will call `Data.Domains.TestStatusCodes.GetValues()` and `GetName(c)` directly. The lowercased names and the leading "any" option stay as they are. A `StyledTable` alias is also coming in elsewhere, probably because a newer namespace makes that name ambiguous.

`test.TestStarted_Date` now seems to be nullable, so `.ToLocalTime()` on it no longer compiles. I could skip the time cell or render a placeholder when it is null. The smallest change that keeps the current output is `GetValueOrDefault().ToLocalTime()`. The catch is that a missing start date then renders as a default DateTime rather than something meaningful, and whether that case can occur in practice still needs a look. A test should confirm the page builds the expected URL, that the filter lists every status code by lowercased name, and that a test with a start date shows it converted to local time with its duration.